In the demo scene the ladder leading up to the ledge stops slightly above the ground surface. A character standing on the ground can be just outside its climbable area. The ladder should reach all the way down to the ground so climbing starts cleanly from the floor, while its top stays where it is.

The ground is a box centred at y = -0.5 with height 1, so its top surface sits at y = 0. The ladder is centred at 0.95 with height 1.7, so it spans 0.1 to 1.8 and leaves a 0.1 gap above the floor. The last argument to Box is probably what makes the ladder a trigger. If so, a walker standing on the ground can sit partly in that gap and the ladder may not register. The ledge at 1.5 with height 0.2 has its top at 1.6, so the ladder already overshoots the ledge. The top is fine.

I want to extend only the bottom. Moving the centre to 0.9 and growing the height to 1.8 gives a span of 0.0 to 1.8: the bottom lands on the ground and the top stays at 1.8. Changing only the height would shift both ends. The Scale component is still attached, and it probably reads the collider size, so the sprite should stretch to match; that is worth checking. A test should confirm that a walker on the ground at x ≈ 2.6 overlaps the ladder trigger.